The test fixture stands in for the service's held data, but its data points table carries only a CMDFAC_ID column and no rows. So a test cannot check that the service's data point flagging intubation's extended inputs reaches the local database. The fixture should hold such a data point, with its flag set, so that tests can show the setting comes through.

Today the fixture builds the held DataSet with several empty single-column tables. TB_DATAPOINTS has only CMDFAC_ID, typed decimal, and no rows. Whatever copies held tables into the local database therefore has no data point to carry. Nothing can show that a DP_EXTENDED_INTUBATION value survives the trip. The companion test that already checks TB_TB and TB_FIPS after the copy is the natural place to add a check that reads DP_EXTENDED_INTUBATION back from TB_DATAPOINTS.

I'll turn TB_DATAPOINTS into a real table with ID, CMDFAC_ID and DP_EXTENDED_INTUBATION, all decimal, holding one row with ID 1, CMDFAC_ID 70 and the flag set to 1. Keeping CMDFAC_ID keeps whatever already relies on that column working. Decimal probably matches how the service types numeric columns, and the assertion compares against 1m, so the type has to stay decimal or the equality check fails. The test should pin down that the single row's flag arrives as exactly 1m. It is probably also worth a look that the local schema has a DP_EXTENDED_INTUBATION column for the copy to land in.